The alarm bypass mode form still expects the old security-area bypass parameter class that lived under the local `Security` namespace. The alarm-bypass data now lives in a shared security-area model in the common device library, where the members have different names and the sensor address is held per sensor. As a result, this form no longer fits the rest of the project. It should accept the shared bypass parameters and keep its current behaviour: it loads the three bypass bytes from them, sends the same parameter frame to the device, and writes the edited bytes back after a successful send.

The form gets a bypass parameter object through its constructor and copies three bytes into its own fields: the alarm mode, the normal setting and the entry-delay times. Those bytes seed the controls. On save it builds a payload. Byte 0 is the area ID. Byte 1 is the bypass ID. Then come the alarm enable flag, the subnet, device and channel of the sensor to silence, a bypass-enable bitfield and the trigger type. Byte 8 is a reserved zero. It queues the payload with command 304. If the queueing succeeds, it writes the three edited bytes back into the object. The object's type today is `Security.SecurityArea.AlarmByPassParameters`, and it has flat members such as `ID`, `AlarmByPassSubnetID` and `AlarmByPassBypassEnable`.

That model is being replaced by `SecurityArea.AlarmByPassParameters` from the `DeviceCommon` namespace. So I add that using and change the field type and the constructor parameter type. I qualify it as `SecurityArea.AlarmByPassParameters` and do not import everything under it, so it is clear where the type comes from. Some members are renamed. `AlarmByPassAlarm` becomes `AlarmByPassAlarmMode` and `AlarmByPassNormal` becomes `AlarmByPassNormalSetting`. `AlarmByPassEntryDelayTimes`, `AlarmByPassAlarmEnable` and `AlarmByPassTrigger` keep their names. I map each one across; I change no logic.

The bigger shift is the sensor address. The shared model probably holds a collection `ByPassSensorInfo`, where each entry has `SubnetID`, `DeviceID`, `ChannelID` and `Enable`. The frame this form sends has room for exactly one sensor address and one enable byte. So I take the first entry, `ByPassSensorInfo[0]`, for bytes 3 to 6. The enable byte goes to position 6, because the old flat `AlarmByPassBypassEnable` carried the same bitfield there. I still need to check that the model's `Enable` has the same meaning: BIT0 for button bypass, BIT1 for internal siren mute. I should not assume it is a plain on/off flag. The old `ID` becomes `LoopID`, which the model probably types wider than a byte, so I cast it to `byte`. The comment says the range is 1 to 30, so the cast loses nothing for valid data. A value outside that range would be truncated without any warning. That is a concern for the model's validation, not something to paper over here.

Indexing element zero makes an assumption. The collection must be non-null and hold at least one entry whenever the form saves. Otherwise the save throws, and the existing catch swallows it as a generic error. I need to check how the shared model builds `ByPassSensorInfo`. If it can be empty, the code that builds the object is the right place to guarantee one default entry. The constructor comment already says `oTemp` must not be null, and I keep that contract.

Other code has to follow. Every caller that opens this form must now pass the shared type and not the old one. Any code that read the old flat members back after the dialog closes must use the new names, especially the three bytes written back on save. I'll search for `AlarmByPassAlarm`, `AlarmByPassNormal` and the old class path across the project. Other forms that send or parse command 304 probably need the same mapping.

A test should build a shared bypass object with known values: a loop ID, a first sensor entry with distinct subnet, device, channel and enable bytes, and known trigger and alarm-enable values. It should check that the save builds a payload with those values in positions 1 to 7, the area ID at position 0 and zero at position 8. It should also check that when the send is accepted, the object's alarm mode, normal setting and entry-delay fields hold the form's edited bytes. When the send is rejected, those fields should stay unchanged.